The hose tower's spray hits the wrong ants. After it locks onto its first target, every other ant within 15% of the tower's Range of the spray line takes damage. That includes ants behind the tower, on the side away from where it is aimed. The slope-based maths also breaks down when the tower and the first ant share the same x coordinate, because the slope becomes infinite. I want the spray to hit only ants in front of the tower, along the direction it is facing, and to behave correctly at any angle, including straight along the z axis.

Right now, when the hose fires at its first ant, it stores the line through the tower and that ant in slope-intercept form. `a` is dz/dx, `b` is the perpendicular slope -1/a, and `c` is the intercept. For each later ant, it takes the perpendicular line through that ant, intersects it with the spray line to get the nearest point (x, y), and checks the distance against `Range * 0.15f`. This has two problems. First, when the tower and the first ant have the same x, `a` divides by zero and the intersection is meaningless. A horizontal spray has a similar issue, since `b` then blows up. Second, the test uses the infinite line, so ants behind the tower pass, as the existing comment admits.

I'll switch to a vector projection and reuse the same fields. `a` and `b` become the x and z components of the direction from the tower to the first ant, and `c` is its squared length. For another ant, `d` is the dot product of (ant − tower) with the direction, divided by `c`. That is the projection parameter, and the nearest point is tower + d·direction. This has no special cases for axis-aligned directions. It also gives a sign for free: negative `d` means the ant is behind the tower, so I add `d >= 0` to the hit condition. I keep the 15% of Range threshold and the damage formula unchanged. I won't clamp `d` at the far end, since reach is presumably already limited by Range elsewhere; that still needs a look. `c` can only be zero if the first ant sits exactly on the tower's x-z position, which is very unlikely, but it would produce NaN, and NaN comparisons fail, so no extra hits occur.

Tests should check three things: a first ant directly along +z or −z from the tower still gets secondary hits near the line; an ant opposite the first ant, behind the tower, is not hit; and ants just inside and just outside 0.15·Range from the line behave as before.